The HTTP reply handling compares status codes against bare numbers such as 404, 200, 201 and 401. It is scattered across the course card, feedback, login, infobox and data-sender code. Readers have to know what each number means, and one mistyped code would fail quietly. The checks should read by meaning, from one shared set of names, with no change in behaviour.

Every response handler tests response.StatusCode against a literal. The card's course download logs a missing-file error when it sees 404. Feedback treats 404 and 204 as "leave it" and 200 or 304 as "replace data". The login paths accept 200 or 201 and react to 401. ServerDataSender switches on 200, 304 and 204 and seeds lastErrorResponse with 200. None of these numbers has a name. I'll give each code a named constant on GeneralData, which the handlers already reference, and swap each literal for its constant. The switch statements use these values as case labels, so the names must be compile-time constants (const int) rather than static readonly fields.

304 gets the name Reply_NO_CHANGE, although the code treats it like 200, as a reply with a body to decode. While I'm in the card, I'll also swap new Color(1,1,1,1) for Color.white, which is the same value. Nothing should behave differently. A useful check is that each constant equals its former number, and that the branches for 404, 204, 200 and 304 still go where they did before.